The item count number in this view is colored with fixed constants, LiteBlue normally and White during its pop animation, via VSDefs.ItemView.Bkn. It should use the same indexed palette slots the other item views use, slot 0 for the normal ColA color and slot 6 for white. That keeps all item visuals themed consistently and lets palette changes reach this number too.

Right now the ItemNumberView `Num` gets `VSDefs.ItemView.Bkn.LiteBlue` passed to `SetColor3` in three places: at construction, in the else branch that resets the number effect, and when `NumberEffectTime` goes past 0.5f. While the effect is running it gets `VSDefs.ItemView.Bkn.White`. Those values are hard-wired Bkn constants, so the number ignores any palette selection. I'm switching each call to a palette index, 0 for ColA and 6 for white, with a short comment at each call so the meaning stays readable. I thought about adding a named constant, but the other color callers probably pass raw indices the same way, so matching them seems better. I still need to confirm that `SetColor3` really takes an index and not a packed color.

The animation logic stays as it is. Position, scale, and the 0.5f timing don't change. The one requirement is that every reset path ends up back on slot 0. Anything else that reads `Bkn.LiteBlue` or `Bkn.White` for item views needs a check. A test should confirm the number shows slot 0 at rest and after the effect ends, and slot 6 while the effect runs.